Switching UI scenes silently does nothing when a scene is already open and that scene's behaviour does not implement ISceneFinisher. The switch should still happen right away in that case, so navigation doesn't get stuck on scenes without a closing animation.

Today, when _currentUiScene is non-empty, the code looks up the current behaviour in _sceneBehaviors and casts it to ISceneFinisher. Only when that cast succeeds is hideSceneAct handed to FinishScene. If the behaviour is not a finisher, hideSceneAct is never invoked. So _currentUiScene is never updated and the requested scene never opens. The old comment even documents this as "nothing switches", but that is a trap rather than a design. The empty-scene branch already runs the switch directly, so a scene with no closing step should be handled the same way.

The smallest fix is an else branch that invokes hideSceneAct immediately. I considered making every behaviour implement ISceneFinisher, but that pushes the burden onto each scene class. The same scene-switching logic has this same gap elsewhere in the project, so I'll apply the same fallback and update the comments everywhere. A test should open a scene whose behaviour is not an ISceneFinisher, then request another scene and check that the switch happens synchronously. It should also check that finisher-backed scenes still defer the switch until the callback fires.